Findings are built with mixed vocabulary: some rules pass a rule source, others a surface, and severities are split across overlapping tiers. The brand-impersonation composite should match the agreed model, reporting at the shared warning tier under the Interaction category with its brand as target.

BrandImpersonationCompositeRule fires only when both brand base rules fired and no extracted domain lies under the claimed brand's trusted domains. It currently yields an AnalysisFinding with FindingSeverity.Risk and the named arguments ruleSource: "Interaction" and targetName: brand.Name. The finding record is moving to one set of names: Category replaces ruleSource and Surface, TargetName and ImpactGroup replace their lowercase forms, ScoreCategory replaces category, ScorePoints replaces impactWeight, and Description replaces Explanation. The composite severities are also consolidating, with PartnerBecCompositeRule moving from AttentionRequired to Warning. After the record changes, this rule no longer compiles with the old argument names, and leaving it at Risk would put it on a different tier from the other composites.

So I set the severity to Warning and pass Category: "Interaction" and TargetName: brand.Name. The literal matches SurfaceNames.Interaction, so using the constant would probably be tidier, but the value is the same either way. I also update the summary comment so it says Warning. A test should check that the rule yields Warning, Category "Interaction", and the brand's name as TargetName. It should also check that nothing fires when an extracted domain is trusted.